When the billing-staff form is closed with unsaved changes and the user chooses to save, a failed save still lets the form close, so the edits are lost. Also, opening an existing record read-only leaves its active-state display unset.

In the closing handler, after the user agrees to save, `Grabar()` is called and the handler returns without cancelling. It never checks whether the save worked, so a validation or database error still closes the form. `Grabar` probably reports failure only through messages and has no return value, but it probably replaces `Clon` with a fresh snapshot when it succeeds. So I keep the old reference first and set `e.Cancel` if `Clon` is still the same object afterward. This avoids changing the signature of `Grabar`. I still need to confirm that every successful path in `Grabar` reassigns `Clon`. If any success path does not, the form would refuse to close.

`Activos()` currently returns at once whenever `LecturaSolo` is set. I narrow that early return so it only applies when `p.PersonaFactura < 1`. An existing record opened read-only then goes on to the `Modo` checks that follow. A test should cover three cases: a failed save keeps the form open with the edits in place, a successful save closes it, and a read-only existing record gets its active state applied.